This code-issue searcher misses cases it should report. Variables declared with an initializer, and plain assignment statements, are never checked. Only fields, bare variable declarations, indexer assignments and expressions are. The issue should be reported wherever it occurs, whether the value comes from an initialized declaration or an ordinary assignment.

The searcher walks the scope with an ElementTypeFilter of Field, Variable, IndexerAssignmentStatement and Expression. Per its comment, the loop tries each element as a declaration first, then as an assignment, and skips anything else. The filter matches on LanguageElementType, and an initialized variable and an ordinary assignment have their own types, InitializedVariable and Assignment. So those elements never reach the loop, whatever interfaces they implement. The casting logic is probably fine; the filter is simply too narrow. I'll add both types to the filter rather than drop filtering and cast everything, because that keeps the walk cheap and matches the other searchers.

Those other searchers that filter on Field and Variable need InitializedVariable too. I still need to confirm that InitializedVariable elements pass the declaration cast and Assignment elements pass the assignment cast. If either doesn't, the new types just end up in the skip branch. A test should cover an initialized local, a field with an initializer and a simple assignment, and check that indexer assignments and uninitialized declarations are still handled as before.